When a meta class has no symbol style entry in the project settings, the custom diagram view model throws a null reference exception. This happens when a meta class is selected and when its map template is looked up. A missing style should not crash the UI. The view model should keep the map type it already has and carry on initialising the style data.

In the handler that takes a metaData id, I already look up the map template with a null-conditional after Find. The result is then used without a check, though: reading MapTemplate.MapType and passing MapTemplate.Template to MapStyleConfigViewModel.SetMapDataTypeID both throw when no SymbolStylesItems entry matches. In the later branch that uses metaClassId, Find is dereferenced directly, so it throws before the existing "if (MapTemplate != null)" check ever runs. The fix is to make both sites null-tolerant. In the first, I wrap the assignment to _NewMapTypeId and the SetMapDataTypeID call in a null check. In the second, I add the null-conditional so the existing guard actually does its job.

I don't want to substitute a default map type here. Leaving _NewMapTypeId unchanged matches what the second branch already intended, and it avoids inventing a style. MapStyleConfigViewModel.InitStyleData(metaData) should still run after the guard, whether or not a template was found. The default-button code elsewhere has the same dereference pattern, so it gets the same treatment and falls back to the button's existing MapType. A test should select a meta class with no style entry and check that nothing throws, that _NewMapTypeId keeps its previous value, and that InitStyleData still runs.